Several gameplay scripts are cluttered with redundant qualifiers and ceremony, such as fully namespaced enum values, needless casts and explicit delegate wrappers. This makes the tween setup in gvoids harder to read than it needs to be. The scripts should read cleanly and behave exactly as they do now.

In Start, gvoids sets up two tweens. One moves the object up by jarak over 0.4 s. The other scales it to gsize over 0.4 s with a linear ease and a 0.4 s delay. The scale tween names its ease as Holoville.HOTween.EaseType.Linear, while the same line calls HOTween.To unqualified. So the Holoville.HOTween namespace is probably already imported, and the full prefix is just noise. I am shortening it to EaseType.Linear. This is part of a wider tidy-up that also strips this./base. prefixes, a needless Vector3 cast and explicit TweenDelegate wrappers elsewhere.

The one risk is ambiguity. If this file also imports another namespace that defines an EaseType, the short name would fail to compile. I still need to check the using directives. I am not renaming or restructuring anything, so the tween arguments stay identical. A check should confirm the project compiles, and that the object still rises over 0.4 s and then grows linearly to gsize, finishing at 0.8 s.